In the level cell's thumbnail setup, the local passed to Sprite.Create as the source region is named cellSize. It actually holds the full texture rectangle, not a size, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the thumbnail code loads the level texture for the given levelNo and builds a Rect from the origin with the texture's width and height. It then passes that Rect, a centred pivot and texture.width as pixels per unit to Sprite.Create. The Rect is stored in a local called cellSize. That name suggests a cell's dimensions, but the value is the sprite's source region inside the texture. Someone reading it could think it relates to the UI cell layout and try to size it from the cell. I'll rename it to rect, which matches Sprite.Create's own parameter name, and update the single use.

This belongs with similar vague-name cleanups elsewhere in the project, such as the fader locals and the grid snapshot variable. Nothing else refers to this local, so no other code has to change, and the sprite, pivot and scaling stay exactly as they are. There is no behaviour to test beyond checking that the level thumbnails still render the same.